The game no longer builds cleanly against the framework version we are moving to. The fade and flash overlays build their tint colours from alpha fields, and those calls fail or become ambiguous. They should compile again and fade exactly as before.

Here the black overlay is drawn at layer depth 1, above everything else, and only while bufferAlpha is positive. Its tint is built as a Color from three zero channels plus bufferAlpha. The other drawing code does the same with bufferAlpha, finalAlpha and fadeAlpha, and uses white channels with planetAlpha, gameOverAlpha and titleAlpha. The field's type needs a check, but the cause is probably that the newer framework no longer offers a byte-based Color constructor. That leaves the compiler picking between the int and float overloads. Because the float overload treats channels as 0 to 1, landing on it would wreck the fade.

I will cast each alpha to int explicitly at the call. That keeps the 0 to 255 meaning and leaves the fields and their update logic alone. Retyping every field would touch much more code. The same cast goes in every alpha-driven Color in the other draw code. The using for Microsoft.Xna.Framework.Net probably needs to go as well, since that namespace likely isn't available any more. A check should confirm that the overlay tint is fully opaque at the maximum alpha and that nothing is drawn once bufferAlpha reaches zero.